On the forgotten-password screen, if the email request to the service cannot be sent, the error alert appears but the spinner keeps spinning. If the user leaves the screen before the service replies, the completion handler crashes. Both should end cleanly.

Today, when __utilisateurMetier2.EnvoiEmail(_tbEmail.Text) returns false, the handler shows the ERREUR_SERVICE_WCF alert and returns. Nothing hides the spinner that was started for the request, so the screen looks busy indefinitely. I call HideSpinner() just before ShowAlert. That matches the pattern the Facebook login failure path follows elsewhere, and it keeps the alert the same.

The second problem is in utilisateurMetier_OnEnvoiEmailCompleted. It calls Activity.RunOnUiThread with no check. If the fragment has been detached by the time the service answers, Activity is null and this throws. I return early when Activity is null, the same guard the account-creation completion handler gets. There is no screen left to update, so dropping the result is fine.

A test should check two things. A failed send leaves no spinner and shows the alert. A completion that arrives after the user navigates away does not throw.